When a user turns on the exclude filters on the wizard's file filter page, keyboard focus should land in the exclude filter text area so they can start typing. Today the cursor does not reliably end up there, which makes the page awkward to use.

In FileFiltersView, two Focus components are bound to the same Model.FocusExcludeFilterText action. One sits inside the exclude filter text area field and the other inside the "Test selection" button. Each Focus moves focus to the control that contains it. So when that action fires, both controls request focus. Whichever call runs last probably wins, and that can be the button rather than the text area. The comment above them even says both share the same flag, which is where the bug comes from. I'll bind the button's Focus to its own action, Model.FocusStartTest. I need to check whether the model already has it, add it if not, and make sure nothing wrongly fires it when exclude filters are turned on. I'll also reword the comment so it says each Focus has its own action.

The bUnit test should set UseExcludeFilters to true and wait for a lordatecFocusElement call. It should then call the text area's own FocusAsync and check two things: there are exactly two focus calls, and both name the same element. A stray focus on the button would break both checks.